When more than one copy per student is printed (Busuu above 1), the repeated rows lose the class number and the entrance year and era. The extra copies then print these blank or wrong. Every copy should show the same data as the first.

When _printData.Busuu is greater than 1, the code copies wTable into wTable2. It then builds new rows for the copies, filling only a fixed set of columns from wTable.Rows[i], including SyssekiNo, Name and SeirekiBirthDay. Any other column stays at its default in the copied rows. The code further on probably reads KumiNo, NyugakuNenGengo and NyugakuNen as well, so those fields come out empty on every duplicate. The existing comment says only seven columns are carried.

I will follow the existing pattern and assign these three columns explicitly. Copying every column with ItemArray would also work, but it changes more than this fix needs, so I am leaving it. The comment should stop giving a fixed count and instead tie the copied columns to the ones read later, so the next reader knows to keep the two in step. The rest of the file still needs a check for any other column that is read but not copied. A test should print with Busuu 3 and assert that the class and entrance-year fields match across all three copies.